The file-size caps and open-dialog filter strings are repeated as literal values in several view models: 256 MiB for configuration reads, 64 MiB for mapping templates, and the same filter text copied into each browse command. If one copy changes and another does not, the limits and filters drift apart. Each should be defined once and shared. Doc comments in the target selector also carry leftover internal tags that mean nothing to readers and should be removed.

Right now TargetSelectorViewModel.LoadBackupAsync passes 256L * 1024 * 1024 to InputFile.ReadAllBytesAsync, and ConfigSlotViewModel.LoadAsync passes the same literal. BatchViewModel reads templates with 64L * 1024 * 1024 and repeats the "FortiOS configuration (*.conf;*.cfg;*.txt)" and "*.swmap.json" filter strings inline. Instead of a local constant in each class, I want the byte caps to live on InputFile as MaxConfigBytes and MaxSmallFileBytes, since that is the API that enforces them. The filters go on MigrationWizardViewModel as ConfigFilter and TemplateFilter, because the wizard probably owns the same dialogs. MaxConfigBytes has to stay exactly 256 MiB, which the ConfigSlot comment gives as 268,435,456 bytes. MaxSmallFileBytes has to stay 64 MiB, so no read limit actually changes. The wizard's own dialog calls and any other literal uses probably need to switch to the new members too. BatchViewModel now needs a using for Dorveto.Core.Config so the bare InputFile resolves.

In the target selector's doc comments I'm removing the unclear parenthetical markers such as "Low, Target.Modes B1", "Low.Picker-Recency", "Foundation" and "0.3.12.5; opt.", and rewording the file-cap comment to match. A test should check that MaxConfigBytes equals 268,435,456 and MaxSmallFileBytes equals 64 MiB. It should also check that a file just over the cap is still rejected on the backup load path.